On the outputs settings page, the default output signals and the name lookup for the tree list still use the old numbered `Output` members (`Output1`, `Output16`) and the old `AfterReference`/`AfterPark` type names. The rest of the settings code now names outputs by connector and pin. This page should follow that scheme, so that the defaults and the displayed names match the new enums and the page keeps working.

Right now, when the outputs list is empty, this page seeds it with two default `OutputSignal` entries. One is on `Output.Output1` with type `AfterReference`, and one is on `Output.Output16` with type `AfterPark`. Their names come from `labelControlAfterReference` and `labelControlAfterPark`. When the page fills `treeListOutputs`, it checks `output.Type` against those same two values to pick the label text as the shown name. The pin-direction code elsewhere has moved to connector/pin members such as `Output.Con2Pin1`, and the type values are now `Reference` and `Park`. So this page has to use the new names too, or it stops matching the enums.

The first default maps directly: the old `Output1` becomes `Con2Pin1`, the same pin the other settings page uses for `Output1`. For the park output I choose `Con4Pin15` in place of `Output16`. I can't map it mechanically, because the other page shifts the dialog's numbering after output 5, so this pin should probably be checked against the hardware.

The display rule stays the same: the name always comes from the labels, so it follows the UI language. A test should check that an empty list produces exactly these two signals with the new pins and types. It should also check that the Reference and Park rows show the label texts.